When a mid-stage save is loaded, the last two values come back under the names `memoryBallCount` and `sortIndex`. The doc comment says those slots hold the saved sortIndex and key. The misleading names invite misuse of the restored data, so the names should say what is actually stored.

`DataRecord.GetStageBlocksMessage` splits the saved PlayerPrefs string and fills its out parameters from the `info` array. The summary says the last two outputs are the sortIndex and key from save time. Yet `info[4]` is exposed as `memoryBallCount` and `info[5]` as `sortIndex`. In `BaseStageBlockMgr` the caller mirrors those names with matching locals. So anyone reading the load path would think slot 4 is a ball count and slot 5 a sort index, and would probably compare the wrong values against the current stage.

The fix I want is a rename, not a change in behavior. The parameters become `savedSortIndex` and `savedKey`, and the caller's locals change to match. The indices read and the `info` layout stay as they are, so existing saves keep loading. I'm not reordering the save format to fit the old names, because the comment already documents the intended meaning. I still need to check the matching save routine and any other callers of `GetStageBlocksMessage` to confirm they write sortIndex at position 4 and key at position 5. A round-trip test should save a stage with known sortIndex and key values, reload it, and assert that both come back in the right outputs.